The test files' comments still point to tracker issue numbers, such as "Issue 4's jobs" in the header and "issue 12:" before a test. The numbers mean nothing to a reader who only has the code, and they will go stale. Each comment should say what it covers without the numbers.

This test file opens with a header that reads "Issue 4's jobs in a level: emergencies and the fire trucks…". One test's comment also starts with "issue 12:" before it describes the crew's landings, taxiing and the fire being put out. The issue numbers tie the comments to outside tracking. The comments only need to say what is tested, so I will drop the references and keep each description. The header becomes "The jobs in a level: …" and the "issue 12:" prefix goes away, leaving the rest of the sentence as it is.

The sibling test files have the same pattern, from "Issue 2's jobs" through "Issue 7's jobs" and another "issue 12:" comment. They get the same edit so every header reads the same way. These are comment-only edits, so the Theory attributes, InlineData and test bodies stay as they are. No behaviour changes and no new test is needed. The only check is that the suite still compiles and passes.